The bot's turn-continuation check is written twice in this coroutine, once inside the branch that fires a cartridge and once in the else branch. The two copies could drift apart. The rule should live in one place and apply the same way whether or not the bot fires: it acts again while move points remain, and otherwise the turn passes.

Right now the branch that fires a cartridge ends with CheckCharacterDeaths, CountLivingCharactersByType and ProcessTaskTriggers. It then tests CharacterMotion._PointsMove: if it is greater than 0, it yields EnemyTargeting.RunEnemyTurn(); if it is 0 or less, it yields RefreshInventory(). The else branch repeats the same test using a plain else. The outcome is the same in both branches, so the duplication adds nothing.

I'll move one copy of the check after the if/else so both paths reach it, and keep the else-if form with the existing comments. That leaves the firing path untouched. The non-firing path still yields exactly one of the two coroutines, because > 0 and <= 0 cover every integer. A test should cover both cases: with and without a cartridge, positive points lead to RunEnemyTurn and zero or negative points lead to RefreshInventory, and exactly one of them runs per pass.